The software update entry on Balena and the Sig-Net status and onboarding endpoints are gated by broad, loosely named permissions: SystemControl and ConfigureToggleSettings. That makes it hard to grant exactly the right rights. Applying an update should need the software-upgrade right. Viewing Sig-Net status and onboarding Sig-Net should need the output-settings right. This keeps these areas in line with the finer-grained permission set used elsewhere.

Today, the list that builds the update rows shows the Updates entry when the deployment is not Balena. On Balena, it shows the entry only to a user who has UserPermissions.SystemControl. Snap deployments take the earlier branch, which says updates are managed by the Snap Store. GetSigNetStatus and OnboardSigNet are both gated by RequiresPermission with ConfigureToggleSettings. These coarse names do not say what they control. Other controllers are moving to task-specific permissions such as CreateLocalBackup, DownloadLogs, EditInputTrigger and RemoteScreen, so this file needs the same treatment.

I replace SystemControl with UpgradeSoftware in the Balena condition. I replace ConfigureToggleSettings with ChangeOutputSettings on both Sig-Net endpoints. I keep the check inline rather than adding a helper, because the condition is the same apart from the permission. The non-Balena path and the Snap path should stay as they are. I still need to check that UpgradeSoftware and ChangeOutputSettings exist in UserPermissions. I also need to find any other SystemControl or ConfigureToggleSettings uses and see how existing roles map to the new rights. Tests should show three things. On Balena, a user without UpgradeSoftware gets no Updates entries and a user with it does. Sig-Net status and onboard reject users who lack ChangeOutputSettings.